In the browse row controls, the thin Fixed3D border labels between and around the cells do not respond to the mouse. These include the top and bottom strips and the numbered vertical separators such as borderLabel15 to borderLabel21. If a user clicks exactly on one of these strips, nothing happens. Clicking a few pixels away, on the row itself, works as expected. On a dense grid this feels like a missed click and makes row selection unreliable. Clicking anywhere on a row, borders included, should behave the same as clicking the row.

This control's setup code creates borderLabelTop at (0, -1) and borderLabelBottom at (0, 19). It also creates a run of numbered separators, borderLabel15, borderLabel16 and upward, each a Label with AutoSize off, empty text and BorderStyle.Fixed3D, added to Controls. They are purely decorative, and none of them has any event wired. Other controls set up in the same method are wired up, for example EdittableROB_Wart_G01_NR_wiersz_Il_poz_raport gets Enter and Validated handlers.

The cause is ordinary WinForms behaviour. Each Label is a child control with its own window, so a mouse click over one goes to that label and not to the row control underneath. The label has no Click subscriber, so the click is dropped. The border strips sit on the row's edges and between the cells, which are exactly where a user aiming at a row boundary will often land.

The simplest fix is to subscribe each border label's Click to one shared handler, borderLabel_Click, inside this class. I'll do it right after each `new Label()`, beside the rest of that label's setup, so no label gets missed. The alternatives the code suggests are worse. I could drop the labels and paint the borders in OnPaint, but that reworks layout that other code probably depends on by name. I could also subclass Label to pass clicks through via hit-testing, but that adds a new type for something one handler already covers. A single handler also keeps the behaviour in one place. Whatever the row does on click should probably be reached from there, and the sender does not need to matter.

On edge cases: the numbered separators continue past borderLabel21, so I need to wire every border label this method creates, not just the first few. Each subscription must happen once per label instance. If this setup ran more than once on the same instance, the handler would fire twice, so I should check that it only runs at construction. The handler itself still needs a look. It has to exist in this class with the standard EventHandler signature, and it should go through the same path as a click on the row's own surface. It should not reimplement selection logic that could then drift from the real path.

The same border-label pattern appears in the other browse row classes: EMat.iBrows_1_89_OK, EMat.iBrows_180_250 and a second EMat.iBrows_90_174 file. Those differ in `this.` qualification and in whether Label is fully namespaced, but build the same labels at the same positions. Each one needs the same wiring and its own borderLabel_Click, or clicks on borders will behave differently depending on which grid the user is in. There are probably more variants in the project that should be searched for by the borderLabel naming.

A test should create the row control, raise Click on borderLabelTop, borderLabelBottom and one of the numbered separators, and assert that the row reacts exactly as it does to a direct click on the row. It should also confirm that the handler runs exactly once per click, which catches duplicate subscription. Repeating the check for each browse class would catch a variant that was missed.